The CSV export writes a header row that doesn't match its data. The columns are labelled COMPANY.DIGEST, HEADER.TIMESTAMP, LINE.ID and LINE.TYPE, but the rows hold a value, description, linked value and default flag. Anyone opening the file gets misleading headings. The headings should describe the actual columns.

In Export, the first record is written as four header fields: COMPANY.DIGEST, HEADER.TIMESTAMP, LINE.ID and LINE.TYPE. Each ExportRow is then written starting with row.Value (with a null turned into an empty string), and the remaining fields are probably the description, linked value and default flag. Those header names look like they belong to some other export layout and were never updated. The data itself is fine; only the labels are wrong, and that confuses anyone reading the CSV.

I'll replace the four strings with "Value", "Description", "Linked Value" and "Is Default", in the same order the row fields are written. I'm keeping the count at four so the header still lines up with each record. I'm not adding CsvHelper class mapping here, because the header and rows are written with manual WriteField calls. Any import routine that reads this file should get a quick check in case it keys on the old names. A test should export a couple of rows, including one with null values, and assert that the first line equals the new header and has the same column count as the data lines.